When an opportunity becomes a sale or a quotation, its notes should come along as plain text, one note per line, with empty notes left out. Today nothing on the opportunity gives that text. The opportunity also cannot yet be used wherever a contact tasks container is expected, the way contacts, accounts and leads can, so task and activity handling cannot treat it the same way.

Right now Opportunity exposes Notes, a collection of OpportunityNote, plus NotesHasData. Anyone converting it to a sale or quotation has to build the note text on their own. I'll add a read-only property that joins the non-empty Note texts with Environment.NewLine, so every conversion path gets the same text. Notes that are Nothing or empty are filtered out, so they don't leave blank lines. With no notes the result is an empty string. A test should cover that case, a mix of empty and filled notes, and the order of the lines, which follows the collection.

Account and Lead are having their GetActivities and GetTasks tied to IContactTasksContainer. For Opportunity I'll add that interface to the existing Implements clauses of GetActivities and GetTasks, which already implement the IOpportunity members. I won't write separate wrapper methods, because both members have the same signatures and one method can serve both interfaces. GetActivities still returns Nothing, so callers going through the container have to handle a null result. GetTasks keeps filling its cache on first use. The class declaration also has to list IContactTasksContainer, probably in another partial part or in its header, and I still need to check that.